When a pooled connection fails to open, for example because the server is unreachable, the pool is left in a broken state. Later calls to get a connection fail with an unrelated error instead of the provider's real one. Every call should report the real failure, and the pool should recover once the server is reachable again.

Right now, both where the pool fills its starting connections and where `GetConnection` creates a new one, the connection is added to `m_connections` before `Open()` is called. The matching entry in `m_connectionInUse` is added only after. If `Open()` throws, `m_connections` keeps a dead connection with no flag beside it, and the two parallel lists fall out of step. The next call probably walks `m_connections` and indexes into `m_connectionInUse` by position. That would fail with an index error, or hand back the unopened connection, instead of trying a fresh open.

I could wrap the open in a try/catch that removes the entry again. Moving the add to after `Open()` is simpler and keeps each pair of list entries tied to a successful open. I will change both places. The test points a `ConnectionPool` at a port with nothing listening and calls `GetConnection` twice. Both calls must throw `SqlException`, which shows the first failure left no trace behind.